Cards put into the workstation's insurance card reader never reach the program. The reader drops each read card as an XML file into a configured folder, but nothing picks those files up. The in-memory card cache stays empty, so the card window for a new patient never lists anything. Each card the reader writes should be picked up even if it is still being written when first seen. It should then land in the cache, show up in an already open card window, and be cleared from the folder so it is not read twice.

Today InsuranceCardRepository has an OnCardRead entry point, but nothing calls it. Its own summary admits no reader is part of the program, so the cache stays empty. The bootstrapper binds DeviceRuntimeService as an IRuntimeService, collects all runtime services and starts them. That is the natural lifecycle for something that watches a folder for as long as the client runs.

So I add the reader as a second IRuntimeService, a singleton, with a CardReader entry in RuntimeServiceType. It takes its folder, MaxRetries and RetryInterval from a new InsuranceCardConfig on BelvinixConfig. I could inject the repository into the reader, but then the CardReader library would depend on DataAccess. Instead the reader raises a CardRead event, and the bootstrapper wires it to the repository's OnCardRead before starting the services. OnCardRead probably is not on IInsuranceCardRepository, so the bootstrapper casts to the concrete class. That is acceptable in composition code. The repository summary then needs to say the program subscribes it.

The awkward case is a file seen before the reader's writer has finished it. Deserializing a half-written file fails. The reader should retry up to MaxRetries times, RetryInterval apart, instead of dropping the card or raising an error. After a successful read the file must be deleted, otherwise a restart or a later scan would read the same card again.

The test should run the real path end to end: a temporary folder, a mocked config pointing at it, the real reader, the real repository subscribed to CardRead, and a PatientCardDetailVM already loaded before any card arrives. I write a serialized CardInformation in two steps, the first 100 bytes, a flush, a 300 ms pause, then the rest. That forces the retry path. I poll for the view model's list for up to 100 rounds of 100 ms, then stop the reader. Then I assert a single cached card named Oscar der Wilde, the very same instance in the view model, and an empty folder. The view model was loaded first, so it probably needs to see cache changes live, and that is worth checking.